The UI tests change table cells by assigning values directly after a bare EndEdit. They skip what a user actually does: make the cell current, open it for editing, and have focus move to a button before it is pressed. Keys are not exercised through the form's message handling at all. Because of this, bugs that only show up with real focus, editing and key handling go unnoticed. The tests should drive cells, mouse presses and key presses the way a user would.

Today MouseDown in the helpers only calls the control's OnMouseDown by reflection and then pumps messages. Focus never moves, so a pending grid edit is never committed by the grid losing focus, and focus-dependent validation never runs. The tests also set cell values straight after grid.EndEdit(). That never makes the cell current and never checks that it can be opened. A locked column, or a row the form won't let you enter, still takes the value silently. I'll make MouseDown call c.Focus() first. I'll add EditCell, which ends any edit, sets CurrentCell, pumps messages, and then checks that the cell is either already in edit mode (entering it opened it) or that BeginEdit(True) succeeds. If neither holds, the test fails with the grid name and coordinates. Only then does it end the edit and set the value, so the stored value stays deterministic without typing. I'm not faking editing-control keystrokes; what matters is that the cell is reachable and editable.

For keys I'll add PressKey. It focuses the control, builds a WM_KEYDOWN (&H100) message and passes it through PreProcessControlMessage. That is the same preprocessing the message loop does, so a form's AcceptButton or ProcessDialogKey overrides get their chance. Callers change with this: the device, zone and phone tests switch to EditCell. Tests should pin down that Enter on OK stores a phone after a refused attempt. They should also check that clicking another row during a change keeps the edited row current and each row's own values.